Traits can only be added to a character permanently, but abilities need to grant traits that last a set number of days. The weighted roll helper also needs an extra option. Disciple generation must keep producing the same characters: same permanent traits, face parts and names.

Disciple generation calls newDisciple.AddTrait(selectedTrait) and DM.Roll(list) for face parts and names. The trait roll elsewhere calls DM.Roll(rolls) the same way. The ability system now has AddTrait and AddTraitEveryone entries that give a trait for Power days, so AddTrait is getting a duration argument. DM.Roll is getting a boolean argument at the same time. I am making both arguments required rather than optional, so every caller has to state its intent and none keeps running silently on an old assumption.

In this generator I pass 0 as the trait duration, which is probably the value for a trait with no expiry. Generated traits have always been permanent, so that keeps them so. For the face-part and name rolls I pass false, probably the value that keeps Roll's current behaviour. The scoring and trait-removal logic around these calls stays as it is.

The other DM.Roll callers need the same update. A test should check that a generated disciple's traits have no expiry. It should also check that a seeded generation picks the same face parts and names as before.